Three problems in the level controller. Tearing down a level can destroy the controlled hero twice, which releases its role bundle a second time. The attack target marker stays on the old target when the player switches targets while it is showing. When level loading reports failure, the player is left stuck. Teardown should release each actor once, the marker should follow the current target, and a failed load should return to the lobby.

During teardown, the controlled hero is usually also in mineActors, so the loop over that list destroys it and then the explicit DestroyActor(controlledActor) call destroys it again, releasing the role bundle twice. I'll keep the explicit call but run it only when mineActors does not contain controlledActor. That still covers the case where the hero is not in the list. Making DestroyActor itself idempotent would be broader, but I'd have to check whether it is safe to make that change for every caller, so the guard here is the narrower fix. The assistant player teardown stays as it is.

The attack marker is reparented only when isActived is false. If the target changes while the marker is active, it gets a new position on each call, but it stays parented to the old target and then follows that one. I'll also reparent when the marker's parent differs from target._CachedTransform. ActiveParticleSystems(true) should still fire only on first activation, so the particles don't restart on every retarget. In the load callback, a false result currently does nothing; I'll send the player back through LevelManager's EnterLobby. Tests should check that the role bundle is released exactly once whether or not the hero is in mineActors, that the marker ends up parented to and scaled to the new target after a switch, and that a failed load lands in the lobby.